When a block task's block throws, the executor is never told that the task finished. Tasks queued behind it then never run, and the executor may never report idle. A task that fails should still count as completed, so the queue keeps draining.

BlockTask.Start calls _block(_device) and only afterwards calls _device.executor.Completed(this). The existing comment even notes the gap: if the block throws, Completed is skipped. From the executor's view the task is left running forever. Lower-priority work submitted after it probably never starts, and a bench loop waiting on IsIdle would hang. I will wrap the block in try/finally so Completed runs on both paths. I also let the exception propagate rather than catch it, so the failure stays visible to whatever called Start. I'll update the comment to match the new behaviour.

For the test, I'll extend the existing priority-ordering scenario. I add a "failing" task at priority -1 that logs and then throws InvalidOperationException, and an "after" task at priority -2 that only logs. The log should end with "failing" followed by "after", and the bench should still reach IsIdle. That pins down two things: the executor moves on past the failed task, and the ordering is unchanged.